The comment in fCDMain that explains how an opened file's bars and schedules are restored wraps its lines badly: one line breaks early after "and their", so the block reads unevenly. Reflow it so the text is easy to read, without changing what it says.

The comment sits above the loop over tProj.DetModel.GetSubModels(). It says the file keeps the bars of the beams, slabs, mats and footings but not the schedules. Each sub-model is marked generated, and the beam, slab and mat bars are generated anew with the edited bars put back. The schedules are then marked afresh. The column stacks, wall stacks and wall groups keep only their drawn views. One line stops short at "and their", and the next carries "schedules are marked afresh from them" plus the start of the sentence about column stacks. That makes the ragged edge stand out.

I only rebreak the two lines so "their schedules are" stays on the first and "marked afresh from them" starts the second. This brings the lengths in line with the rest of the block. The words stay the same and no code changes, so behaviour is untouched and there is nothing for a test to pin down. A build is enough to confirm nothing else moved.